This form, which loads a firmware's symbol file and writes PNC, ELC and serial number to a dryer or washing machine over the serial port, no longer builds against the current symbol interop, DAAS and client database encryption libraries. Their result enums and provider names differ from the ones the code uses, and the byte-reversal calls no longer compile cleanly. The form should build again and keep its behaviour: encrypted symbol data is still decrypted, failed loads and missing symbols are still caught, and the values go out most-significant byte first.

Today the symbol loading path starts with SymbolResult.RESULT_NULL and calls SymbolAPI.LoadSymbolFile. If the result is RESULT_ERROR_IO or RESULT_ERROR_NOT_FOUND, it discards the loaded tables and retries with the ".sym" file. A switch then stops early only on RESULT_DUPLICATE or RESULT_EMPTY, and each GetSymbolInfoEx lookup (pnc, elc, serialnumber, or connectivity_machine_id for loader v2) is compared to RESULT_ERROR_NOT_FOUND. The current symbol interop types no longer offer that fine-grained set. Its SymbolResult has a Failure member, so every one of those comparisons has to be rewritten around it.

Mapping the old results onto Failure changes the meaning a little, and I want to be honest about it. The retry to ".sym" now fires on any failure, not just IO and not-found. The early stop in the switch now fires on a failed load, not on duplicate or empty. I think this is the best the new enum allows. After the retry, a load that still fails should not go on to the lookups, and each lookup that comes back as Failure clears success just as not-found did before. The initial value also becomes Failure, so a path that never calls LoadSymbolFile is treated as a failed load. The comment above the switch needs rewording to match. The comment by the retry still speaks of IO and not-found errors only, and I should look at whether it now misleads.

On the DAAS side, SetupCom, SetSectorSelectionMode, SendWrite and ResetCom are all compared to GeneralResult.RESULT_SUCCESS. The library now calls the success value DAAS_OK. This is a pure rename: every "== success" and "!= success" test keeps its sense. So a write still stops at the first failure, and ResetCom still runs once setup has worked.

The encrypted ExtraInfo branch builds SymmCrypto from Sytavio.ClientDbUpdater.Encryption with the ClientDecryption provider. The other readers of encrypted local data are moving to that same class with SymmProvEnum.Scramble. The symbol data here comes from the same encrypted local database, so I use Scramble too. Keeping a different provider in one place would risk decrypting the data here differently from the rest. I also pull in the Sytavio.RENBETIX.Sidekick.SidekickPC.Interfaces namespace, which another file is adding as well. Something this file uses probably moved there.

The byte order code calls BitConverter.GetBytes(x).Reverse().ToArray(). On an array, an instance-style Reverse can bind to something other than LINQ's Reverse. The in-place, void-returning overloads would then break the chained ToArray. Calling Enumerable.Reverse on the array directly makes the intent explicit and gives the same sequence. As the comment says, 123456789 still goes out as 07 5B CD 15. This applies to the PNC, SN and washing-machine ELC buffers. The dryer's ELC is a single byte written with length 1 and is not touched.

Tests should pin down a few things. Writing 123456789 must produce 07 5B CD 15 for the four-byte fields. A failed first load must retry with ".sym" after DiscardAllSymbolFiles. A load that still fails must skip the symbol lookups, and a Failure from any lookup must clear success for both loader variants. With the encrypted-database setting on, ExtraInfo must decrypt to the same bytes the other readers get. Finally, a non-DAAS_OK result from SendWrite must stop the sequence and log the matching "(ERROR)" message.